The touch-tracking and collision code in the dumper controller is hard to read. Its loop variables carry names like dumpertouchs, dumpertouchtracker2, dumpertouchtracker3 and dumpertouchtrackerlist, which say nothing about their role and differ only by a numeric suffix. One call to start tracking a new finger also assigns its result to a local that is never read again. I want this part of the script to read clearly, with names that describe what each value is, while touch handling, tracker cleanup and crash detection behave exactly as they do now.

The update routine first calls Clean on every tracker in trackers. It then walks Input.touches and looks each fingerId up in the trackerLookup Hashtable, where a missing key comes back as null. A known tracker gets Update(touch). A new finger goes to BeginTracking, and the return value is written back into the loop local. After that, every tracker whose isDirty is false is gathered into a separate ArrayList, because removing items from trackers while enumerating it would throw. That list is then passed to EndTracking one item at a time. OnCollisionEnter sets isCrashed when any contact's otherCollider is tagged "Aicar". BeginTracking builds the tracker, adds it to trackers and to trackerLookup, and returns it.

The problem is only naming. Because numbered suffixes are used to keep four separate loops apart, every loop looks like it shares state when none does. Each foreach variable is scoped to its own loop, so I can call the iteration variable tracker in all of them, and touch and contact where that fits. The holding list gets the name endedTrackers, which states why it exists. In BeginTracking the local also becomes tracker, the same name EndTracking already uses for its parameter. I am not tempted to restructure anything. The two-pass collect-then-end shape must stay for the enumeration reason the comment gives, and the Hashtable null check is what routes new fingers to BeginTracking. Replacing ArrayList or Hashtable with generic collections would touch the fields and other methods, which is outside this cleanup.

The one non-trivial edit is dropping the assignment of BeginTracking's result inside the touch loop. The local is never read after that line, so calling BeginTracking for its side effects alone is equivalent. BeginTracking keeps returning the tracker in case anything else uses it, which I would still confirm with a search. Reusing the name tracker in sequential loops, and as a loop-body local declared inside the second loop, is legal because none of the scopes nest in one another. The compiler will confirm there is no shadowing conflict.

No other file needs changing, since only locals are renamed and no signatures change. To verify, I would simulate fingers being added, moved and lifted. A new fingerId should create exactly one tracker that appears in both collections. An existing one should receive Update. A finger that is no longer present should be ended after Clean leaves it non-dirty. A collision with an "Aicar"-tagged contact should still set isCrashed.